The screen-dump loop in Player looks up the Text and InputField components on each GameObject twice: once to test for null and again to read the text. This is redundant and noisy. It should look each one up once, with the output unchanged.

In the loop over every GameObject returned by FindObjectsOfType, the code already caches the Image component in a local. It does not do the same for Text and InputField. It calls GetComponent<Text>() in the null check and then again to read .text, and InputField gets the same double call. GetComponent is not free, and this runs for every object in the scene each time the screen is described. The repeated calls also make the branch harder to read. I'll follow the existing Image pattern: fetch Text and InputField into locals once at the top of the loop body, then test and read through them.

The branch order and the appended strings must stay exactly as they are, so Text still wins over InputField, and the clicks and "canvas" branches are untouched. One small difference is that InputField is now looked up even when a Text is present. That costs at most one extra lookup, and the lookup has no side effects. A test should confirm that the dumped screen text is identical before and after for a scene with Text, InputField, clickable and canvas objects.